When the launcher first starts the child, it passes along its own arguments, and only those containing a space get quotes. An argument with embedded quotes or trailing backslashes reaches the child mangled, especially under Mono. The first launch should pass every argument through intact, the way ProcessUtil already quotes them.

On a first launch with arguments, the code joins Program.args with spaces and wraps an argument in double quotes only if it contains a space. Nothing escapes a quote inside an argument. Nothing doubles a trailing backslash before the closing quote, so a path like a directory ending in a backslash can swallow the closing quote. That matters especially under Mono, which treats a bare backslash as an escape. ProcessUtil in VZUtils already has JoinArguments, which quotes each argument, escapes its quotes and doubles trailing backslashes so Windows and Mono read the result alike. It is private, though, so I'll make it public and call it here rather than write a second quoting rule. The comment needs updating to match.

The restart branch, which uses the command line the child sent, I leave alone. JoinArguments handles a null sequence, though args is non-empty here anyway. A test should feed arguments with spaces, embedded quotes, trailing backslashes and empty strings, and check that the child's parsed argv equals the original.